Path aliases are matched without regard to case, but a path like "[sdcard]:\data" is not expanded. It comes back with the alias still in it, so tools such as ClearStorage do nothing on the card. The reverse conversion has the same flaw. Expansion should honour the documented case-insensitive match and change only the leading alias, never text further along the path.

In EvalPath the leading-alias test uses StartsWith with OrdinalIgnoreCase, but the substitution uses path.Replace(s, ...), which is case-sensitive. "[sdcard]:" passes the check, then Replace finds no "[SDCARD]:" and nothing is substituted. Replace also rewrites every occurrence of the key, not just the leading one. The method that maps a native path back to its alias has the same pattern with Replace(s_PathDictionary[s], s): a native prefix that differs in case is not swapped, and a repeat of the prefix later in the path would be swapped too. Once StartsWith has matched, I already know the prefix is exactly key-length characters long. So I build the result from the mapped value plus path.Substring(s.Length), or from s plus the rest after the native prefix. Doing a case-insensitive Replace would still touch later occurrences, so slicing is simpler and exact. The doc comment needs updating so it no longer says every occurrence is replaced.

While I am in the initialisation code, I also close PrimaryKey after reading it. The test should run ClearStorage with "[sdcard]:" and check that the card is emptied, next to the existing uppercase case.